In the team view, clicking a week link in a member's list of weeks opens the sheet for that date from the current data folder, not from the member's own folder. The link should open that member's own sheet for that week, because their hours are what the reviewer wants to see.

Right now the click handler builds a path from `_app.TeamFolder` and the week name, and never uses the member. Even if it did, `ShowViewerWithCategorySelected_fullPath` only keeps the file name. `TaskWeek` always resolves its file through `_app.TheCurrentDataFolder`, so every opened week comes from the current data folder. I considered special-casing the team view. It seems cleaner to make the full-path overload honour the file's directory. I can pass `Path.GetDirectoryName` through `_filename` as an optional folder into `TaskWeek`, which uses it when given and otherwise falls back to the current data folder. `CreateForPreviousWeek` has to carry the folder along too, or walking back would jump to the other folder. The handler then adds `labCurrentMember.Text` to the path.

One existing test passes "/elsewhere/2026-11-22.txt" and relies on the directory being ignored. It needs to use the real folder instead. The team test should click the first row (2026-11-15) and check that the viewer's title names that week. It should also check that the panel shows the member's own rows, Acme 3.0 and Globex 1.0, which proves the data comes from the member's file.